The camera tests pass without really checking the camera. The CameraView test uses zero yaw and pitch, so a wrong orbit direction or sign would go unnoticed. The CameraSender test builds its expected packet from the same conversion the sender uses, so it cannot catch a wrong left-handed conversion. It only shows that an unchanged camera is not sent twice, not that a changed camera is sent again. I want both tests to compare against known values: the eye position for a non-trivial orbit, the exact left-handed view and projection a receiver gets, and a resend after the camera moves.

Right now CameraViewBuildsViewAndProjectionFromTheModel builds the model with position (1, 2, 3), both angles at 0 and distance -5. It then checks that the interest point maps to (0, 0, -5) in view space. With both angles at zero, any rotation convention that leaves the default orientation alone passes. Swapping yaw and pitch, inverting a sign, or reading the angles as radians instead of cycles would all slip through. The projection assertion is fine and I keep it as it is.

I am changing the model to yaw 0.125 and pitch 0.1. These values are in cycles, so they mean 45° around Y and 36° of pitch. The interest check still applies, because the interest always sits on the view axis at the model's distance. It has to become a distance comparison with tolerance instead of exact equality, since a rotation brings in float error. I also add a check on the eye itself. I invert the ViewMatrix, take its translation, and compare it to an eye I compute independently: the interest plus 5 times (cos p·sin y, −sin p, cos p·cos y). That puts the eye below the interest for positive pitch. If the implementation picks a different sign convention, this assertion will tell me which one it uses, and I can check that against the node's intended behaviour. The comment in the test should say plainly that the eye is yawed 45° and pitched 36° below.

The sender test has two weaknesses. Its expected floats come from AsBetaCamera, the same helper the sender probably relies on, so it proves the sender serialises what that helper returns, not that the result is correct. I want hard-coded expectations. A right-handed camera at the origin with zero angles, looking toward an interest at distance d, should reach a left-handed receiver as a view that is Scaling(1, 1, −1) times Translation(0, 0, d), which puts the interest at +d. The projection should be PerspectiveFovLH with the same field of view (0.125 cycles, so 0.125·TwoPi), aspect 1, and near and far of 0.01 and 100. I concatenate the two matrices into the 32 floats the packet carries.

The second weakness is the change-detection check. It only asserts that listener.Available is 0 right after the second send. That check is also racy, since a datagram could still be in flight. I am wrapping each round in a local Send(distance) helper. It updates the same SimpleCamera instance, calls sender.Update, and then polls the socket for up to 500 ms. It returns null if nothing arrives; otherwise it decodes the packet into floats based on its actual length. Decoding by length means an extra or missing value shows up as an array mismatch instead of a silent pass. Polling means a correctly suppressed send returns null after a short wait, where a blocking Receive would time out and throw after the 2000 ms ReceiveTimeout.

The sequence I pin down is this: send at distance -5 and expect the distance-5 matrices; send again unchanged and expect null; then move to -3 and expect the distance-3 matrices. The last step is the case that matters most and is missing today. A sender that caches forever, or compares against the wrong thing, would pass the old test and fail this one. Reusing one camera and one sender across calls is essential, since the state lives in those instances.

Only test code changes. The existing `using` directives for Linq, sockets and math probably already cover Poll, SelectMode and MathF, but the compile will confirm that. The -view.M43 assertion goes away because the hard-coded view expectation covers it more precisely.